File read and file write requests over the CMP interop never report a result that callers can identify. When the server answers, callers can't tell which file operation finished or whether it worked. Each should complete with its own file read or file write response carrying the server's status.

Right now the upload request calls state.Comms.UpLoad (device file to local file) and the download request calls DownLoad (local file to device file). Each passes the result to Accepted. Neither class overrides HandleResponse, so when the server's answer arrives with wParam and lParam, whatever the base class does applies. That probably doesn't complete the request with anything file-specific. Consumers that switch on response type, the way the file-operations code matches on read and write responses, have nothing to match against.

I'll follow the pattern the list requests use. I'll override HandleResponse, cast lParam to StatusCodes, and call state.Complete with a read response for the upload and a write response for the download. Unlike the list reads, nothing needs to be fetched back from the server, because the file itself lands on disk and the status is the whole result. I still need to confirm that the two response types exist with a constructor taking the request and the status.

Tests should check two things. First, each request completes exactly once with the right response type and the same request instance. Second, a non-success lParam comes through unchanged as the status.